The audit view model no longer matches the renamed domain enums. It still refers to RolUsuario.Administrador and TipoMovimientoInventario.AjusteMerma, so it stops building after the rename. The administrator checks for changing warehouse, viewing inventory audit and viewing security audit need to compile and keep working. The shrinkage totals in the audit summary must still pick up the right movement rows. The rest of the view-model layer is being aligned to the same renamed members, and this file should follow along.

This view model checks the user's role in three places: PuedeCambiarAlmacen, PuedeVerAuditoriaInventario and PuedeVerAuditoriaSeguridad. Each one grants access when there is no session, when the user has the administrator role, or when the user has a specific permission string. The role member is now called RolUsuario.Admin, not Administrador. I only need to swap the enum member. The null-session branch and the permission strings "inventario.cambiar_sucursal", "auditoria.ver" and "auditoria.seguridad" stay exactly as they are. The same swap is happening in the reports view model, so I'm following that.

The shrinkage summary is the part that needs more care. A movement row counts as shrinkage when its Tipo text equals, ignoring case, the result of ObtenerDescripcion() on the enum member. The comment above that line warns that changing the description changes which rows get summed. I'm switching from AjusteMerma to TipoMovimientoInventario.Merma, and the code still compares against the enum's description, not a hard-coded string. Whether totalPiezasMermadas and totalPerdidaEstimada still add up the same rows depends on Merma's description matching the text stored in mov.Tipo. I still need to check the description attribute on Merma and confirm it matches what the data layer writes.

A test should pin down two things. First, the three permission properties return true for an Admin session without the permission strings. Second, a movement whose Tipo equals Merma's description, in any letter case, is counted in both totals, and other types are not. Beyond that, a full build should turn up any remaining references to the old member names elsewhere.